For goods orders (ZamowieniaTowarow), the recipient ID (IDOdbiorcy) is not stored or loaded correctly. Reading an order fills IDOdbiorcy with the contractor's ID. Saving an order writes the recipient into the contractor's column, so a separate recipient is lost or overwrites the contractor. Each value should round-trip through its own database column, so that contractor and recipient can differ.

In the mapping code, IDKontrahenta reads row["idk"], and IDOdbiorcy reads row["IDK"]. Column names in a DataRow are probably matched case-insensitively, so both read the same column, and the recipient always comes back as the contractor. Saving has the same problem. row["idk"] gets IDKontrahenta, and then row["IDK"] is overwritten with ToNullableDatabase(IDOdbiorcy). A null recipient therefore wipes the contractor, and a non-null one replaces it. The recipient needs its own column, "idodbiorcy", in both the read and the write path.

I still need to confirm that the table really has an idodbiorcy column and that every SELECT feeding this mapper includes it, or the row indexer throws. That may also mean schema or query changes elsewhere. I keep ToNullableInt and ToNullableDatabase so that a missing recipient stays DBNull. A test should save an order whose contractor and recipient differ, read it back and check both IDs. It should also check that a null recipient leaves IDKontrahenta unchanged.